Past comparison terms lose their month ranges. When a past term is saved, its list of month ranges (from/to dates, month, quarter and half modes, order) is dropped. When terms are read back, each one comes back with no ranges. Clearing the terms leaves any stored ranges behind. Searching for terms by how many years back they are ignores the year criteria and returns every term. Terms should round-trip with their month ranges intact. Updating a term should replace its ranges. Clearing should remove them. Year-before filters, either a list of values or a single comparison, should narrow the results.

Right now this data access class treats a past comparison term as a single row in "PastCompTerm". BatchDelete clears only that table. InsertWrapper returns whatever InsertEntity gives back. UpdateWrapper calls UpdateEntity. SelectWrapper applies only the Id filter from the condition and orders by "Id". Nothing reads or writes "PastMonthRange". The entity's PastMonthRangeList is therefore never persisted and always comes back empty. The YearBeforeCollection, YearBeforeOperator and YearBefore fields on the condition also have no effect.

The ranges belong to a term through its YearBefore value, not through the term's Id, so I link them that way. On select, I read all of "PastMonthRange" ordered by "YearBefore" then "OrderNumber", and give each term the ranges whose YearBefore matches. Per-term queries would also work, but there are only a handful of past years, so one query plus an in-memory match is simpler. For the filter, a non-empty YearBeforeCollection becomes an ANY() over the values cast to int. Only when the collection is empty do I fall back to Compare with YearBeforeOperator, and only if that operator is not None. That way a list always wins over a single comparison.

For writes, I add a private helper that both insert and update use. For each range it sets Id to 0 so a fresh id is assigned, and stamps YearBefore from the owning term. It inserts the explicit column list: YearBefore, Year, Month, State, FromDate, ToDate, QuarterMode, HalfMode and OrderNumber. Creating a past term does not set a year on its ranges. So when Year is 0, I take it from FromDate.Year, which keeps the stored year consistent with the range's start date. Update deletes the existing ranges for the term's YearBefore and then re-inserts the current list. Diffing the old and new ranges would be more work, and whole replacement keeps the logic simple. InsertWrapper now returns the term it was given instead of InsertEntity's return value. BatchDelete removes "PastMonthRange" before "PastCompTerm", so no orphaned ranges remain and any dependency between the tables is respected.

Related data access classes in this area, such as DAPastZan, are also being filled in. Callers that build terms probably rely on PastMonthRangeList being non-null, and I still need to confirm that it is initialised on the entity, because the insert loop iterates it directly.

A test should insert a term with several ranges, some with Year 0, and check three things when it reads them back: the ranges are attached to the right term, they are ordered by OrderNumber, and the missing years are filled from FromDate. Updating with a different list should leave only the new ranges. BatchDelete should empty both tables. Selecting with a YearBeforeCollection, and separately with an operator and value, should return only the matching terms.